The "done" message after a batch conversion is unreliable. The wait for the worker threads gives up after about 30 seconds, so long conversions get a done message while files are still being converted. Also, when a conversion fails with an exception in the worker itself, the error is only logged, and the done message does not name that file. I want the done message to appear only once all conversions have finished, and to list every file that failed, however the failure happened.

WaitForThreads polls the thread pool once a second. It compares the available worker count with the maximum minus threadsDeep, but it gives up after 30 tries and returns either way. The caller then builds the done message from _errorFiles. A batch that runs longer than that gets its summary early, and the error list is incomplete. Separately, the catch block around the conversion logs the exception through ErrorLogger and does nothing else. Those failures never reach _errorFiles, so the summary can say nothing went wrong while a file actually failed.

I will replace the bounded loop with an unbounded poll, so the method returns only when the counts line up. This keeps the existing pool-count check rather than introducing a new counting scheme. The catch block will add a LogovertErrorEventArgs built from the message's InputFile and the exception, and it will still log. Once workers can write to _errorFiles, I have to worry about a worker appending while the summary loop enumerates the list. So the add and the enumeration both go under theLock. loger_ErrorOccured probably adds to the same list, and whether it takes theLock still needs a look. The Count check before the loop stays outside the lock, which is a harmless read. One risk needs attention. If the pool never returns to the expected count, for example because other unrelated pool work is running, the poll now never ends.

Tests should cover three cases. A conversion that takes longer than 30 seconds must still produce the done message only after it completes. A converter that throws must have its input file and exception message appear in the error summary. Several concurrent failures must all be listed, and the summary must be built without a collection-modified exception.